Tidy up a few readability issues in the visual-tree and property-changed helper extensions. The loop variable that holds one element at a time is named in the plural, which misleads readers. The property-expression helper also carries a cast it does not need. No behaviour should change.

In WalkVisuals and GetChildElementByType, the foreach variable is called descendants, yet each iteration holds a single DependencyObject yielded from the recursive walk. Someone reading GetChildElementByType could take it to be a collection and wonder why GetType is compared against type. Renaming it to descendant in both places fixes that. These are local names only, so no caller is affected. The recursion and the first-match return stay exactly as they are.

In FromPropertyChanged, property is an Expression<Func<T>>. That type already derives from LambdaExpression, so the explicit cast before reading Body does nothing. Dropping it and using property.Body directly keeps the same MemberExpression check, the same ArgumentException and message, and the same body.Member.Name call. I'm not adding new tests because behaviour is identical. The existing coverage of an ArgumentException for a non-member expression and of name-based subscription should still pass unchanged.